Several controls on the Sanad filter form, among them the user code and name labels, the sanad type, kind and owner labels, and the first filter combo, are set to use no database for their naming and table lookups. That means they probably do not pick up the captions and lookup settings kept per fiscal year, so they can look or behave differently from the same controls elsewhere. They should resolve against the fiscal-year (SalMali) database like the rest of the accounting forms. The same mismatch exists on other Sanad, payroll, assets, cash report and sales forms, and should be fixed there too.

Right now the designer code of this Sanad form sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None on five labels: lblCodeKarbar, lblNameKarbar, lblTypeSanad, lblNoeSanad and lblOwnerSanad. It also sets both CurrentNamingControlDataBase and CurrentGadavelControlDataBase to None on cmbFilter1Sanad. My reading is that None makes these controls skip any database when they resolve their names and lookup tables, so whatever they show comes only from the static values in the designer, such as the fixed LabelText "فیلتر 1 :" on the combo. I still need to check how the CL controls actually handle None.

I think the cause is simply the designer default, or values that were never set properly. These are custom controls from the CL library, and their data-source choice is kept as a designer property. For controls that belong to the fiscal-year accounting data, the intended setting is DataBaseSalMali. The same None value shows up on the date pickers and cmbFilter1Sanad in the other Sanad form, on cmbMah in the payroll Mosaede form, on cmbTypeMohasebeEstehlak in the Amval form, on cmbFilter1CashArticle in the cash report, and on txtDate, txtTedad1 and cmbParametr1 in the KharidForush form. So this is one consistent misconfiguration spread across many forms, not something specific to this one.

I could instead set the value at runtime in the form's constructor or Load handler, or change the default inside the CL control classes. Changing the library default would also affect controls that really should stay on None, and some may exist. A runtime override would hide the real value from the designer and would likely be lost if someone edits the property again. Setting the designer properties directly is explicit, matches how the rest of the property grid is stored, and keeps the choice visible when the form is opened in the designer.

On this form, each label gets CurrentNamingControlDataBase set to DataBaseSalMali. cmbFilter1Sanad gets both of its properties set to DataBaseSalMali, because a combo that uses the fiscal-year database for naming but no database for its lookup table would be inconsistent. I will leave all other properties alone: Anchor, Location, AutoSize, ImeMode, ForeColor, LabelText and Name. One edge case is a context where no fiscal year is open yet, which may exist. I should check how these controls act when the SalMali connection is missing, because today they never try to reach it. Another is NameField, which is an empty string on lblCodeKarbar. I should confirm that an empty NameField together with a real database either falls back to the static text or looks up by control name, and does not blank the label.

Beyond the forms already listed, other designer files still set None on these properties. I will search the project for both None assignments and decide each one. The likely rule is that accounting and fiscal-year forms move to DataBaseSalMali, while anything that belongs to a system-level or shared database needs to be looked at before I change it. Since these are designer files, I will make sure the designer can still open each form after the edit.

Testing mostly has to be done through the UI. Open the Sanad filter form with a fiscal year selected and check that the labels show the names stored for that year, and that cmbFilter1Sanad fills its items from the fiscal-year tables. Then switch to a different fiscal year that has different stored names and check that the controls follow the change. Finally, open the form with no stored name for a control and check that the designer text still shows instead of an empty label.